Before the bootloader flashes a firmware update, the downloaded .cyacd file must match its expected MD5. A mismatched or corrupted download must never reach the device and must not be left on disk. Nothing currently pins this down, so it could silently regress.

The download path is `BootloaderClass.m_GetUpdateThread(url, name, md5)`. It probably fetches the file, stores it at `PathFile` and then raises `DelegateFormEvent` to start flashing. The other tests in this class already drive a local file server for the MD5 lookups, so I can reuse `server.FilePath` and `server.Content` rather than build a new fixture. I compute the expected hash from `server.Content` with `MD5`, as lowercase hex without dashes. I use a fresh GUID-based name so runs don't collide.

The test should pin two outcomes. With the right MD5, exactly one event fires, of type 3, carrying `PathFile`, and the file's bytes equal the served content. A second call with the same name but a wrong checksum ("other") must fire no further event, and the file must no longer exist. This also covers an existing, earlier-verified file being cleaned up rather than reused. I still need to check `m_GetUpdateThread` itself to confirm it deletes the file on a mismatch.